Two small faults in the leash and whistle code. First, giving an attack order when there is no target (a null foe) can fail while the refusal message is being built, before the code gets to the check that should skip that tame. The order should quietly skip tames that have no usable target or spot instead of failing. Second, the Valkyrie whistle tooltip adds a newline even when the courier's tooltip text is empty, which leaves a stray blank line at the end. The courier line should appear only when there is real text.

In the order loop, `left` and `refusal` are computed for each tame before the guard that skips it when `ai` is null, or when an attack has a null or dead `foe`, or a move has no `spot`. The refusal chain checks care level first, then pause time, then the enemy test. If neither of the first two gives a refusal and this is an attack order with a null `foe`, it calls `GcHooks.SpeciesEnemyForOrder` or `BaseAI.IsEnemy` with null, and on the message branch it calls `foe.GetHoverName()`. That probably throws, so the guard never runs. The simplest fix is to move both locals below the guard. Then they are only computed for tames that have a valid AI and target, and the `continue` path does no extra work. I don't want to scatter null checks through the ternary. The guard already states the rule, so it should simply come first.

For the tooltip, the current postfix checks that `CourierTooltip` is non-null, then calls it to append `"\n" + result`. An empty string still adds the newline, and a null return would add one too. I'll call the delegate once with `?.Invoke()`, pattern-match the result to a string, require `Length > 0`, and append only that captured text. This also avoids checking the hook and calling it separately.

Tests should pin down both cases. `StartAttack(null, true)` should complete without throwing and return true, which the caller's flow probably expects. With `CourierTooltip` set to return an empty string, the whistle tooltip must not end with a newline. The existing assertion that a non-empty courier name ("Karren") is still appended should keep passing.